Two test classes each define their own private helper for starting the program against a gauge's example bus, with different signatures and slightly different settings. The tests should share one helper so every gauge test starts the program the same way.

Right now GaugeTests has a private Program that takes a gauge index, an optional bus and a Scan flag. It writes the LastUsedFuelgauge index and clicks SetScanAllToolStripMenuItem. ProgramTests has its own Program that takes a bus name and an index, never scans, and also writes ScaningInterval=2000 and LogInterval=5000. Keeping two helpers lets them drift apart. I'll move the gauge-index form into Bench next to Start, Ini and ExampleBus as a public function, and put the gauge-to-bus-name table inline there. I keep the index form because it already carries the optional bus and scan flag.

ProgramTests callers then become Program(n, Scan:=False) to keep their no-scan behaviour. The shared helper no longer writes the Intervals section. So I need to check whether the interval test's expected "2000" and "5000" still hold, probably as program defaults. Tests should show each gauge index opening the matching bus.